Several properties on the graphics scene wrapper can be read but not written: the first colour (ambient-style RGB), DiffuseColor, the shading value and the pose quaternion. The tool needs to edit these from managed code, for example from property panels, and today it cannot. Each should become writable and update the native scene the way its getter reads it. Writing the pose must keep the pose matrix in step, and writes after Dispose must not fail where the getter already tolerates a cleared pointer.

Every getter here reads straight from native memory through accessor functions on this.impl. The first colour is three floats at the pointer from Module1.fef, returned with alpha forced to 1. DiffuseColor reads four floats from Module1.fem, or white when impl is null. The shading getter falls back to 0.5 after Dispose. The pose getter copies four quaternion floats from Module1.fek. None of them has a setter, and that is the whole gap.

The simplest fix writes through the same pointers. The first colour and the shading value share one block: the fourth float at fef is shading. So the colour setter may write only indices 0 to 2, or it overwrites shading with the Vector's W. The shading setter writes the float at byte offset 12 of that block. DiffuseColor is a real four-component colour, so it writes all four, W included. Where a getter guards against a null impl, the setter uses the same guard and silently drops the write. The first colour and the pose do not guard in their getters, so I keep them unguarded as well, to stay consistent.

The pose needs more than a raw copy. The scene also keeps a pose matrix at Module1.fei that is built from the quaternion. Writing only the quaternion would leave that matrix stale. I rebuild it with Module1.PoseMatrix, the same way ResetPose probably does, rather than letting a later call do it.

Tests should check four things. Setting the first colour leaves shading unchanged. A diffuse or shading write after Dispose does nothing and does not throw. Each value reads back the same as it was written. Setting the pose changes the matrix.